ExecuteScalar<TValue> misbehaves when the query returns no rows. It ignores whether a row was read and still tries to read the first column. Callers expect a missing row to behave like a null value and yield default(TValue), as the doc comment promises for nulls.

Right now ExecuteScalar<TValue> calls reader.Read() and throws away its result. It then wraps the reader in a DbDataReaderRow and asks it for GetFirstValue<TValue>(). With an empty result set there is no current row. What comes back is probably a provider exception about reading with no data, not a clean value. Callers who treat "no match" as "no value" have to catch that or run a separate existence query.

The fix is to check the boolean from Read() and return default(TValue) when it is false, before building the row wrapper. I'll update the summary to say that no row, like a null value, gives default(TValue). I'm handling this here rather than inside DbDataReaderRow because only the caller knows whether Read() succeeded. For value types this means an empty result and a stored zero look the same, which fits the existing null behaviour. Tests should cover an empty result for both reference and value TValue, a null first column, and a normal row. The normal-row test confirms the cacheCommand path and disposal of the reader are unaffected.